When a user un-favourites a store, the star icon resets and a "removed from favourites" toast appears. The store stays in the user's in-memory favourites list, though, so other screens still show it as a favourite. Removing a favourite should take the store out of that list, just as adding one puts it in.

Today, after the favourite toggle call returns, the code deserializes the result into an mbFasterUserFavoriteFirm and branches on IsFavorite. The true branch calls EditListFirm so App.User.ListFavoriteFirm picks up the store. The false branch only swaps imgFavorite.Source to "icon_favori.png" and shows the toast. The local list is deliberately left alone, as the old comment says, and that is what causes the stale state. I'll make the false branch take out the entry whose FirmaID matches App.DefaultFirma.ID and reword the comment so the list follows the service's state in both directions.

If no entry matches, FirstOrDefault yields null. Calling Remove with null on a List<T> just returns false, so that case is harmless. The same toggle handler exists in several other views and view models, and each needs the same line or the bug stays there. A test should favourite and then un-favourite a store and check that ListFavoriteFirm no longer holds its FirmaID.